The cloud window's code is harder to read than it needs to be because of a few cryptic names. The tray icon field's type goes through an alias that hides what the type actually is. The colour helper is a single letter that says nothing at its many call sites. A local in the phone-finder panel is just `s`. I'd like these named plainly so a reader can follow the window without looking up what each short name means. The window must look and behave exactly as it does now: same colours, tray icon and hint text.

The window builds its whole UI in code. Colours come from a private static helper `B(string color)` that turns a hex string into a SolidColorBrush. It is called for the window background, the error text, the button backgrounds and foregrounds, and the default foreground in `Text`. The tray icon field and its construction use `WinFormsTray`, a using alias for System.Windows.Forms.NotifyIcon. In the phone-finder section, the finder state taken from `finderStates.GetValueOrDefault(id)` sits in a local `s`, and the hint text falls back to its "error" entry. None of this is broken. The names just make the code harder to scan: `B(...)` reads like noise, `s` is also the parameter name inside `Text`, and the alias invents a name nobody will find in the WinForms documentation.

The fix is purely a rename. `B` becomes `Brush`, `s` in the finder panel becomes `state`, and the alias becomes `NotifyIcon` so the field and its `new` expression use the real type name. I'm keeping the alias rather than importing System.Windows.Forms as a whole namespace. That import would bring in Button, TextBox, CheckBox, ComboBox, Application and others that clash with the WPF types this file uses everywhere. Writing the fully qualified name at both uses would also work, but it is noisier than a single alias line at the top.

Naming the helper `Brush` means the method shares its name with System.Windows.Media.Brush, which is also its return type. The file already relies on this pattern: `private Button Button(...)` returns a Button and constructs one with `new Button { ... }`, so the compiler sorts out type uses from method invocations here. In type positions such as the return type, casts or declarations, lookup ignores methods and finds the WPF type. In invocation position, `Brush("#...")` binds to the method. `Brushes.White` is a different identifier and is unaffected.

The risky spots are expression-context uses of the type name. Something like a static member access `Brush.X` elsewhere in the class would now bind to the method group and fail to compile, so I still need to check the rest of the file for that. Similarly, a type called `NotifyIcon` declared in the GalraLio namespace would win over the compilation-unit alias. I should confirm no such type exists in the project before relying on the alias.

Every call site of `B` has to move to `Brush`: the window background, the login error colour, both branches in the `Button` helper, and the default foreground in `Text`. The `WinFormsTray` field declaration and its initialisation both switch to `NotifyIcon`. The two references to `s`, the declaration and `s?["error"]` in the hint expression, become `state`. The colour strings, the null-coalescing order in the hint and the tray text stay the same.

Since behaviour should not change at all, the main check is that the project builds cleanly. After that, a quick manual pass should confirm that the window, buttons and error text keep their colours, the tray icon still appears with its logo and tooltip, and the finder hint still shows the server's error when one is present. If there is any UI test around the finder panel, it should pin down that the hint falls back from the local error to the state's "error" field to the ringing text, in that order.